Double-clicking an expense or income row opens the edit form. That form closes the budget window before the mouse button is released. The grid's MouseUp handler then runs against a disposed form and fails. The handlers should do nothing once the form is gone. The tests should simulate a double-click the way the running program delivers it, including the button release that follows, so this case stays covered.

The test helper that clicks a row header already raises OnMouseUp on the DataGridView through reflection, with the coordinates inlined. DoubleClickCell only invokes OnCellDoubleClick, and nothing follows it. In the running program, releasing the button after a double-click raises MouseUp. By that time the double-click has opened an edit form and closed the budget form. So ExpensesGrid_MouseUp and IncomeGrid_MouseUp touch SelectedRows and CurrentCell on a disposed form. The tests never reach that path because the simulated double-click has no release.

The fix in the form is an early exit on IsDisposed in both MouseUp handlers. I prefer that to special-casing the double-click or trying to suppress the release, because the handlers only exist for Mono's missing CellClick after a row-header click. I'll move the reflection call into one shared private MouseUp(grid, x, y) helper. The header click passes x = 2 and the row's display top plus 2, as it does now. DoubleClickCell reads the cell's display rectangle before the double-click, since the grid may be disposed afterwards, and releases two pixels inside it. The existing double-click tests should now exercise the release. They pin down that a double-click which opens and closes forms completes without an exception.